The DbModel class for this table only has Status and Remark-style fields. It lacks the columns the database rows now hold: the row's own id, the zone, the owning player, and begin and end times. Code that reads or writes these records through the model cannot reach that data. It needs to be exposed like the other fields.

Right now this DbModel class in Com.Cyvenex.H1.DbModel only carries fields such as Status (a long) and Remark (a string). Each field is a private backing field paired with a public get/set property. The table it maps now has five more columns: a row id PBId (int), ZoneId (int), the player id PId (long), and BeginTime and EndTime (long). The model has nowhere to put them. I am adding those five using the same backing-field style as the rest of the class. I am not switching to auto-properties, because every sibling model keeps the explicit pattern. PId stays long and the time fields stay long to match how the other models store player ids and timestamps.

Several sibling models are getting the same kind of additions, and some new model classes are being created alongside this one. Any mapping or SQL code that fills or saves this class probably needs to read and write the new columns. I still need to check that code. The column names must match the property names exactly, or mapping will silently leave default values. A test should load a row and check that PBId, ZoneId, PId, BeginTime and EndTime round-trip correctly.